When several tests each start a fresh device and boot to the town in the same test process, the tables, messages and caches that Login registered in an earlier run stay around and are seen by the next run. Each device should start clean and leave nothing behind, so that tests like the new raid-lobby reconnect test do not depend on what ran before.

Right now the Device constructor and Dispose release ServiceLocatorClassCollection, clear Singleton<UserDataHolderRoot> and reset EngineLoop. That covers services and the own player, but not the other singletons. Login registers tables, messages and caches as singletons, read from the run's table bundle, and nothing clears them. So a later Device probably reads an earlier run's tables, or trips over ones already registered. I want to release SingletonClassCollection as a whole rather than clear each Singleton<T> one by one. The set of types Login touches is large and will grow, and a per-type list would quietly miss new ones.

I release it in both the constructor and Dispose. That way a test that threw before disposing cannot leak into the next one, and a clean run leaves no state behind. In the constructor it has to run before Program.NewDevice, so the new run builds its tables fresh. The class comment should mention tables as well. The raid lobby test, run after other BootToTown tests, is what checks that each run uses its own tables.